ScriptContext does nothing at the moment. Its constructor leaves the portal list null, AddPortal discards the portal it is given, and scripts cannot read a named value such as "Gameplay". As a result, functions and external values never resolve when a script runs. Registering portals and named values on a context should make them available to scripts.

Right now the ScriptContext constructor is empty, so _portals stays null. AddPortal has an empty body. Anything that walks context._portals will either throw or find nothing. FunctionExpression.Evaluate is one such caller: it loops over the portals looking for an IFunctionExecutor. The tests need portals to work, since they register a value provider and BuiltInFunctions.Current. They also call SetContext("Gameplay", "race") and expect the bare name "Gameplay" to parse as an AvailableExpression. Scripts need somewhere to read plain names from.

I'll initialise both collections in the constructor and make AddPortal append to the list. Portals are then searched in the order they were added, and the first executor that has the function wins. For named values I'll add a public Variables dictionary and a SetContext method that writes through the indexer. Calling SetContext again with the same name replaces the old value instead of throwing. Probably AvailableExpression should look names up in Variables, and that still needs checking. A test should confirm that a function registered through AddPortal actually gets executed.